The parameter names on the property-value accessors and on GetStatusPropertyNames read poorly and do not line up with the rest of the API. In particular, the flag name "filterUnsubscribable" makes callers guess whether true keeps or drops subscribable properties. Callers who pass named arguments should see the agreed names, and the meaning of the boolean should be obvious at the call site. Behaviour must not change.

Today GetValue<T> and UpdateValue take a PropertyType named propertyType, and UpdateValue names its payload newValue. GetStatusPropertyNames takes a bool named filterUnsubscribable. When it is true, the method keeps only public properties that carry exactly one StatusPropertyAttribute with CanBeSubscribedTo set. So the flag describes what is removed, not what is returned, and a reader has to open the body to be sure. I will rename the flag to subscriptionPropertiesOnly, which states what comes back. The accessor parameters become properties and value, probably so they match the names used elsewhere in this API. Only the names change: the direct cast in GetValue<T>, the rule that UpdateValue ignores keys that Initialize did not create, and the default of false all stay as they are.

Parameter names are part of the C# surface, so every caller that passes filterUnsubscribable:, propertyType: or newValue: as a named argument will stop compiling. I still need to search for those and update them. Positional callers are unaffected. Existing tests should pass untouched. A test that calls these methods with the new named arguments would pin the names down.